The add-on management dialogs (003) come up with a broken layout. Where they ask the string table for their font size, grid column widths and file dialog filters, they get back the identifier's own name, such as IDS_DLG_AOMANAGE_BASE_GRIDWIDTH_NAME, and not a usable value. The font size, the column widths and the open/save filters therefore cannot be used as intended. The string table should hand these dialogs real values: a 9-point font, sensible pixel widths for each grid column, and valid description|pattern filter pairs for CSV export and add-on files.

When the string table resolves an id, it first tries an earlier lookup. I have not gone through that step here. It then checks m_ownerNames, the names a part gives its own StringID numbers, and returns that name as is. Last it tries s_suiteNames, and if that misses too it returns the number as invariant text. For ordinary captions the name probably serves as a usable placeholder. The add-on management dialogs are different: they read layout data through the same path, and a name like IDS_DIALOG_FONT_SIZE or IDS_DLG_AOMANAGE_DETAIL_GRIDWIDTH_VERSION is not a number or a filter. The dialogs get text they cannot use for sizing columns or for a file dialog's filter.

The class already has a table keyed by (int)GXW3StringID that supplies widths such as the consistency-check column widths, so the obvious move is to add the new entries there. That does work for ids that really live in GXW3StringID. I will add IDN_ADDONAPP_INSTALL_COL02_WIDTH at 120 and IDSA_ADDONAPP_OPEN_FILE_DIALOG_FILTER as "*.aok|*.aok|*.*|*.*" to it. It does not work for the names a part assigns to its own StringID numbers, because other parts use the same numbers for other texts. A number-keyed entry would leak into unrelated parts. For those I will key by name. s_layoutTextsByName maps each layout name to its text. A small helper, LayoutTextOrName, returns the mapped text, or the name unchanged when there is no mapping. The m_ownerNames branch returns that result in place of the bare name. This keeps the fix narrow: only names in the table change, and every other owner name comes back exactly as before.

The values need care. The font size is "9", in points. The widths are in pixels and follow each grid's columns. The base list has select, valid, name, size, version, explanation and target unit. The unit install list has select, name, size, version, verify and target unit. There are also the unit-valid list and the detail list with essential and exclusive columns. The filters must be even-length description|pattern sequences, or a file dialog will probably reject them. The unit install filter groups *.asm2, *.asmt and *.asms into one pair, then has *.asm5, *.ssf and *.*. The patterns should follow what each part's StringID notes say, not my own guess.

One edge case matters. If a part's own text happens to equal one of these layout names, it is now replaced. That is acceptable, because these names are layout-specific. The fallbacks after m_ownerNames stay untouched, so an unknown id still yields a suite name or its number.

Some other code has to move with this. The CSV export's D_STRING_ID entries become static readonly fields rather than constants, so that the string table names each text by StringID's name. I still need to check how the table finds those names. The add-on management dialog also gets a proxy so the main window can open it: it calls SetParameter in DoModeless and returns Abort from DoModal when setup failed. I should also check that every dialog reading these ids parses width and font size as integers, and does not expect some other unit.

A test should pin down several things. An owner name in the layout table resolves to its value, for example IDS_DIALOG_FONT_SIZE to "9". An owner name not in the table still comes back as itself. The two new number-keyed entries resolve through the suite table. Every filter in both tables splits on '|' into an even number of parts. Every width and the font size parse as positive integers.